Calling the device-specific cursor update changes whether the system cursor is visible: it hides it when a gamepad is the active input and shows it for mouse and keyboard. Visibility should be left to whatever else controls it. This method should only set the mode's cursor for mouse and keyboard.

Right now UpdateCursorDeviceSpecific in Settings does two things. It checks UISystem.GetCurrentInputDeviceType(), and for a gamepad it sets Cursor.visible to false and returns. Otherwise it sets Cursor.visible to true and calls CursorSettings.SetCursor with the mode, hover and negative flags. Because it flips visibility, every caller that only wants the right cursor image also decides whether the cursor shows. That probably overrides a visibility choice made somewhere else.

I'll take out both Cursor.visible writes. The gamepad branch keeps its early return, and the mouse-and-keyboard path only calls SetCursor. I'll update the summary to say the system cursor is left alone on a gamepad. I could have kept the visibility logic behind a parameter, but that keeps the coupling in place. Whatever hid the cursor for gamepads before now has to do it elsewhere, so callers and the input-device switching code need a look. A test should check that calling the method with either device type leaves Cursor.visible as it was, and that SetCursor runs only for non-gamepad input.